Calls to the logger throughout the expressions UI code are wrapped in explicit casts to IXLogger, for example ((IXLogger) m_Reader).Info(...). The same pattern appears in the Mocks code on _ProductService. The casts are noisy, make simple log lines hard to read, and suggest that the reader object is not usable as a logger directly. I want these logging calls to read plainly as m_Reader.Info/Warning/Error/Ok/Fatal/GetPart. Behaviour and log output should not change.

Right now every log call on m_Reader goes through a cast to IXLogger before calling Info, Warning, Fatal, Error, Ok or GetPart. Other calls on the same object, such as RestoreOutput and RedirectOutputTo, cast to XmlLogger. Still others, such as SelectProccesor, take no cast at all. So the IXLogger casts look like leftovers. If the declared type of m_Reader already exposes these members, either by implementing IXLogger implicitly or by inheriting it, the casts add nothing. I still need to check that. If XmlLogger implements some of these methods explicitly, removing the cast would break the build. It could also pick a different overload, so I will confirm the member resolution for each method.

I am choosing to drop the casts rather than add a typed local or a helper property. The property would just move the noise somewhere else. Plain member calls are the simplest form, and they match how SelectProccesor is already called. I am leaving the XmlLogger casts alone because RestoreOutput and RedirectOutputTo are specific to that type, and touching them is outside this cleanup.

The same cleanup applies to the other handlers that log through m_Reader, such as the update check, file loading, post-convert actions and the Outlook drag-and-drop handler. It also applies to the crash handler in Mocks that calls Error on _ProductService. The GetPart call keeps its ERetcode cast, because that cast converts the return value and is not about the logger. A test only needs to show that the project compiles and that log output is unchanged. The checks are an added-files message, the abnormal-exit warning followed by Fatal, and the error-details path where GetPart returns Ok.